Splitting edges on a mesh that is already near the 16-bit vertex index limit needs to be covered by a test. The split should be refused so the mesh stays valid, and the selected face should still move afterwards instead of the selection being lost or broken.

The existing face test in MeshToolTests builds a Quad, selects one face and checks that applyToSelection moves it along z. Nothing covers what splitEdges does when the extra vertices would push the mesh past what 16-bit indices can address. I want that guard pinned down by a test. I am only adding the test. The refusal itself still needs a look to confirm it behaves as I expect. To get near the limit cheaply, I copy the quad's vertices into a zero-padded array of 65534 entries and assign it back to the mesh. Then I call RecalculateNormals, probably so the normals line up with the new vertex count.

The test reuses the same screen-box selection as the earlier case, then calls splitEdges and moves the selection by one unit in z. It asserts two things together. The vertex count must still be 65534, which shows the split was refused. vertices[2].z must be 1, which shows the selection survived the refused split and still drives the move.